The JSON form of terminal settings leaves out the terminal type and the transmit newline setting, so a saved profile comes back as the defaults after a reload. Both should round-trip like encoding and line-feed rule do. The shell-assist option should also default to off, not on, when a saved profile does not specify it.

Right now the JSON writer emits encoding, lineFeedRule and a few more keys, each only when the value differs from its default. The reader parses them back with ParseUtil.ParseEnum and a fallback. _terminalType and _transmitnl have no JSON key at all, so whatever the user picked is silently lost on save. I'll follow the existing pattern exactly. On write, emit "terminalType" only when it isn't TerminalType.XTerm and "transmitNL" only when it isn't NewLine.CR. On read, parse both with those same values as fallbacks. The write-side default and the read-side fallback have to agree, otherwise an omitted key would load as something other than what was saved. Using ToString on write pairs with ParseEnum on read, just as the other enums do.

The fallback for enableShellAssist changes from true to false. The writer for that key isn't in this part of the file, so I should check how it's written. If it is emitted only when it differs from a default, that condition has to match the new false default, or round-tripping flips the value. Older saved files that never stored the key will now load with shell assist off, which is the intended new default. Tests should cover several things: round-tripping a non-XTerm terminal type and a non-CR newline, and confirming those keys are absent at default values. They should also check that a JSON object missing all three keys yields XTerm, CR and shell assist off, and that an unparseable string falls back to the default.